Close buttons in the pop-ups each hard-code their own press-feedback settings, while newer pop-ups just take the shared default. The forge pop-up's close button should press exactly like every other button, so the feel is tuned in one place.

Right now the close button here gets its trigger to Close with a 100 by 100 hit area. It then calls AddBtnPunchScale<UI2DSprite> with explicit arguments, true and 1.2f. The new pop-ups, such as the daily-activity one, call AddBtnPunchScale() with no arguments and rely on the helper's defaults. The gang and map pop-ups are being moved to the bare call in the same pass. If the literals stay, this one button would keep its own copy of the settings and drift whenever the default is retuned. So I drop the arguments rather than introduce a shared constant: the helper's defaults already are that single source.

I still need to check AddBtnPunchScale's default parameter values. If they are not true and 1.2f, this button's press will feel different afterwards. That is acceptable because it is the point, but it is worth knowing. The forge trigger just above already uses the bare call, so this only aligns the close button with it. Nothing else in this pop-up changes: sprite, position, depth and the Close callback stay the same. A check should confirm that tapping close still hides the pop-up, and that it scales like the other buttons.